The To, Cc and Bcc lines in the compose window offer no contact suggestions while typing. Users have to type full addresses from memory, even for people already saved in their contacts. Each address line should suggest the contacts matching the entry currently being typed. Picking one should replace only that partial entry, keep the earlier recipients intact, and never add the same address twice.

Today the constructor loops over "To", "Cc" and "Bcc". For each line it finds the AutoCompleteBox and its hint TextBlock and attaches a LostFocus handler that shows the address hint. Nothing connects the boxes to contacts. A SetUpSuggestions helper already exists that debounces typing by 250 ms, queries, and picks. It currently takes a synchronous enumerable, but contact lookup goes through the data store asynchronously, so I'm changing it to await a Task<List<Contact>>. Inside the loop I parse the line name into the AddressLine enum and call SetUpSuggestions. It gets the view model's SuggestContactsAsync and PickContact for that line, plus LineText for the field. That keeps the splitting of the typed entry out of the window code.

One catch: choosing a suggestion with the mouse takes focus off the box before the pick happens. The LostFocus hint then runs against the old text. So the pick callback shows the hint again using the updated LineText.

The test should add "nik" after an existing recipient in To and check that the suggestion includes Nikhil. Picking him should give "Asha…; Nikhil…; ". Typing "rao" and picking Nikhil again should leave the line unchanged, with no duplicate.